When a player opens the wish option for a mall good, the wish panel's star count does not reliably show the stars the wish actually needs. It appears to show zero or a stale value. The panel should display the same star requirement that the created wish ends up with, so players know the real cost.

The wish flow test opens the mall and calls OnShowWishOption for good 5. It then clicks wish on m_WishPanelControl and only checks that one wish item with itemId 1003 exists. Nothing checks what m_TxtStarNum displayed beforehand. The panel's star text is probably not filled from the good's wish-star requirement when the option is shown, so it can read "0" or something else. I need to look at how WishPanelControl fills that field and make it use the same source that ends up in needWishStar. I'd rather not compute a separate value for the display.

For the test, I read the star text right after the option is shown and before clicking, because clicking or a server response might refresh it. The test should assert that the text isn't "0", since an unset panel could otherwise match a zero requirement by accident. It should also assert that the text equals WishItems[0].needWishStar as a string.